Printing a supplier payment has no test coverage from the print button onward. The print path should show the document selector with "None" first and then the layouts saved for the payment's document type, and no layouts of other types. It should load the layout the user picks from the layout store and carry on into the preview. At the moment the chosen layout cannot be read back reliably, and the payment's type code does not match what its business class expects. We need a test that drives this path and shows exactly how far the preview gets.

The test session's dialog closer runs on a timer. It closes every modal form it finds and records the form's title together with its private `msgbox_text` field. That works for message boxes, but nothing can answer a dialog. The document selector that the print button opens would simply be closed, so the test would never choose a template. A modal form without `msgbox_text`, such as an error dialog that shows its text in text boxes, is recorded with an empty message, and whatever went wrong is lost.

I'll give the session an `OnDialog` callback that takes the form and returns True when it has handled it. When it returns True, the loop moves on to the next form without recording or closing this one, because the callback has already pressed a button. When it returns False, or when no callback is set, the form goes through the existing path. That keeps "unexpected dialog" reports intact for every test. I could have replaced the closer per test, but then every test that answers one dialog would have to rebuild the recording itself. A predicate that falls back to the old behaviour is smaller. For forms without `msgbox_text`, I'll join the texts of all their `TextBox` controls, so an error dialog still leaves a readable message.

The test itself needs some data. It inserts one supplier payment revision with revision number 7, because the print button passes that as a string. It adds three report rows: a "Plain" PurchasePayment row with no layout, a "Voucher" PurchasePayment row, and a SalesQuotation row. The "Voucher" layout is an `XtraRptPurchasePayment` whose title label I change before calling `SaveLayout`, so the bytes stored are a real layout. The callback recognises `XtraFrmDocSelector`, collects the radio button texts, checks "Voucher" and presses Ok. Asserting that the texts are exactly "None", "Plain", "Voucher" pins the order and shows that the SalesQuotation row is filtered out. Because the selected row is the one with non-null bytes, the test also exercises reading the layout from the store.

Two other pieces have to change along with this. The layout reader and the delete helper build their `SqlCommand` from the connection before `OpenDB` runs. If `OpenDB` replaces the connection, the command probably holds a stale one. I'll assign the connection after opening, and check whether other callers use the same pattern. The `EnumDocType` codes for SLR and PPY also don't match the case names that the business classes' `GetTransactionMaster`/`GetTransactionDetail` switch on. PPY becomes "Purchase Payment" and SLR becomes "Normal", and I'll document that rule on the class.

Even with all of that, the preview stops at the company heading. It reads CompanyName, Telephone, Fax and Address through Region, while `Common.LookupCompanyProfile` selects Name, TelNo, FaxNo and DisplayAddress. I won't hide that. The test asserts an `ArgumentException` whose message names 'Address', and the comment cites both places. This records the current stopping point so that whoever aligns the columns sees the test move forward, rather than treating the halt as correct.

Finally, asserting that `Messages` is empty confirms that the selector went through the callback, and that no stray error dialog appeared before the exception.